This view model file in the DatalogViewer.ViewModels namespace has a pile of using directives for namespaces it no longer draws on. They include legends, data points, series, converters, interpreters, the compare builder and the ECU I/O protocol. The header should list only what the file needs, so its real dependencies are clear.

The header still imports Pritatia.Efi.Datalog.Charts.Legend, .DataPoints and .Series, Pritatia.Efi.ECUIOProtocol, Pritatia.Efi.Plugin.Sdk.Datalog and Pritatia.Efi.Sdk.Converter. It also imports DatalogViewer.ViewModels.Interpreters, DatalogViewer.ViewModels.Compare.Builder, DatalogViewer.Converters and DatalogViewer.Models.Dialog.Views. The view model side is being restructured around a new base log view model and the application class that wires up the container. After that work, these imports probably no longer serve anything in this file. They make it look tied to plugins, protocol and compare code it doesn't touch.

I'm only trimming directives, so runtime behaviour cannot change. The risk is a compile failure if some type, or an extension method from one of these namespaces, is still used in the body. I'll keep the imports that look live: Charts, Preferences, Views, Prism.Ioc, Prism.Commands, Logging, Sdk, Linq.Expressions, the dialog view models and the shell dialogs. After trimming, a clean build of the project is the real check. No behavioural test is needed beyond the existing suite still passing.